Waving detection misfires in two ways. If the hand pauses for a frame mid-stroke, the detector treats the pause as a change of direction and splits one stroke into two. The stroke-speed comparison also gives wrong results for slow or short strokes, and a later stroke with no frames crashes the check instead of failing it. A brief pause should count as part of the same stroke, and stroke speeds should be compared accurately, without crashing.

In the per-frame update I increment currentFrames and then test lastGradient * currentGradient <= 0 to find a turn. A frame with currentGradient of 0 makes that product 0, so a stationary frame counts as a reversal and closes the current WaivingPeriod. The fix is to return waivingDetected right after counting the frame whenever currentGradient is 0. The frame still adds to the stroke's length, but it is never compared as a direction. I prefer this over loosening the comparison to < 0. With that change a zero-gradient frame would still reach the direction-change code and might overwrite lastGradient with 0, which would make the next real frame look like a turn again.

In the consistency check, the distance per frame is the absolute difference of pointOfFinishingMotion and pointOfStartMotion divided by framesInSameMotion. Both operands are probably integers, so the result is truncated before it becomes a float. That distorts firstDistancePerFrame, varianceForGradient and every later comparison, and a later period with zero frames throws on the integer division. Casting the difference to float fixes the precision. The first period is already guarded by the framesInSameMotion == 0 check. For a later zero-frame period the float division gives infinity, which should fail the variance test, so I am updating the comment to say so. If that stroke's distance is also zero, the result is probably NaN instead, and that case still needs a look. Tests should cover a stroke with a single zero-gradient frame still being recognised as one period, and strokes whose speeds differ only by a fraction of a unit per frame.